The termination calculation gets two things wrong when the projected notice crosses into the next year or when the employee has vacation already earned. The 13th salary counts only the months of the projection's year, so a December dismissal loses the whole year's twelfths. Vacation pays only the running period in twelfths and ignores complete periods still owed. A termination can also be saved with a dismissal date earlier than payrolls already calculated for the employee. All three produce wrong termination totals and FGTS fine, so they need to be right and covered by tests.

Right now the 13th salary twelfths start from 1 January of the projected end's year, taken from `projetada`, which is the dismissal date plus the notice days. For Ana, dismissed on 20/12/2026 with 51 days of notice projecting to 09/02/2027, that start is 01/01/2027. She gets one twelfth and loses the twelve she earned in 2026. The count has to start from the dismissal year, or from admission if that is later, and run to the projected end. That gives 13/12 in her case and in Elisa's.

Vacation has a similar gap. `aquisitivo` starts at the admission date and is pushed forward one year at a time while a full year fits before the projected end. Only the running period is paid, in twelfths capped at 12. Any complete period the employee never took is just skipped. I'll walk the kept vacation periods from `FeriasBiz` whose acquisition ends before the projection. Each period that is not concluded, lost or cancelled adds its `NumeroDiasSaldo`, and for every kept period the acquisition start moves to the day after that period ends. When the employee has no kept periods, the start is the `InicioPeriodoAquisitivoFerias` from the vacation info, if filled, and otherwise admission. Whole years still complete before the projection add `Ferias.DiasDireito` each. The value becomes salary times the owed days over 30 plus salary times the twelfths over 12, and the third is taken from that.

I use the kept periods rather than only counting anniversaries because the anniversaries can't tell a taken period from an owed one, and the balance field already holds partial use. Owed days are added even under just cause, where the twelfths go to zero. That is probably correct, since vested vacation is still due.

Next is the refusal. In the consistency check, beside the "já possui rescisão" test, I'll look for non-simulated calculations other than the termination's own whose competence starts after the dismissal date. If the employee has a payslip in any of them, the earliest competence is named in a `WKConsistenciaException`. Excluding simulated calculations matters, because calculation 2 in the sample data is simulated. A payroll of the dismissal month itself is allowed, since its start is not after the date.

The tests follow from this. `Preenche` takes the employee, month and day, and defaults to Ana on 20/12/2026, so the main test crosses the year. Her expected figures, the simulation's totals, the quarantine dates and the blocking month all move to the December scenario. The Conferência Individual total moves too.

The exception reaches the test as a thrown `WKException` from `PerformClick`. `Calcula` will hand it to `Application.OnThreadException`, so the program's handler probably shows it as a message the helper captures. New tests need to pin down three things. Elisa's 13th should equal 2900 × 13/12. Bruno's open 2025/26 period plus 8/12 should give 4666.67 and 1555.56. A dismissal on 04/06/2026 for Bruno should be refused with the 07/2026 competence named, and rescisoes.xml should keep two entries.

Other tests are affected as well. The FPAviso test used Bruno's notice of 04/06/2026, which would now be refused, so its notice file moves to December. In the Documentos test, Diego has no kept periods, so four whole periods plus 9/12 are owed and his totals change.